The Content Center category path for "Square/Rectangular Tubes" is exposed under a name that mentions only square tubes. Callers building the "Rectangular Tubes" profile reuse it, which reads like a mistake. The name should make clear the category holds both shapes.

In ContentCenterService, SquareTubes holds the path "Structural Shapes" / "Square/Rectangular Tubes". That folder holds both square and rectangular hollow sections. In the steel profile mapping, the "Square Tubes" entry (Shs) and the "Rectangular Tubes" entry (Rhs) both point at SquareTubes. Anyone reading that second entry would reasonably suspect a copy-paste slip, or go looking for a missing RectangularTubes path. I'd rather rename the field to match the category than add a separate RectangularTubes alias with the same array. An alias would invite people to think the two paths could differ, and the section type already tells the Shs and Rhs cases apart.

The path strings themselves stay exactly as they are, so lookups against the Content Center don't change. It is a pure rename. Both tuple entries in the steel mapping need updating. I still need to search the project for any other reference to SquareTubes, since a stale one would fail to compile. A test should confirm that the Shs and Rhs entries still resolve to the same "Square/Rectangular Tubes" path.